The photos view file still imports namespaces it does not seem to use, including the oddly named TelsaTia.NorlaRio.App_Photos.Scripts.UI.Controls. Dangling imports like these can stop the project from building. The file should compile cleanly, reference only what it uses, and behave exactly as before.

This view in TelsaTia.NorlaRio.AppPhotos.UI.Views imports Altetia.IO, Altetia.Text and TelsaTia.NorlaRio.App_Photos.Scripts.UI.Controls alongside its other usings. As far as I can tell, nothing in the file needs them. The App_Photos namespace name is unclear and probably does not resolve in the project, which would break the build. The other two are probably just stale. The fix is to drop the three directives. I don't want to bring back placeholder namespaces just to satisfy them, because that hides the real question of whether any type from them is used. The shared controls, such as TwoStateButton and AbstractListHelper, sit in TelsaTia.NorlaRio.UI.Controls, so if this view does use one of them, that is the namespace to import instead.

One edge case needs a check. Altetia.Text or Altetia.IO could supply extension methods that the file calls without naming the namespace. If so, removing the import shows up as a compile error rather than a behaviour change, so it is easy to catch. The aliases AppPhotosList and KMath, and the remaining Altetia.UI and Altetia.Util imports, stay as they are. Other files are getting the same unused-import cleanup. The thing to verify is that the whole project compiles and the photos view runs unchanged.